The scheduler Web API controller is full of needless type conversions. The read, insert, update and delete paths all wrap event start and end times in Convert.ToDateTime, and wrap the incoming event Id in Convert.ToInt32 before comparing it to stored ids. The model and the stored events probably already use those types, so the conversions add noise and hide what the code actually does. Some of them also sit inside data queries where they add nothing. Please simplify the controller so that values pass straight through between the request model and the stored events, with no change in behaviour.

The controller maps between FormModel and ScheduleEvent in both directions. When it loads events, each ScheduleEvent's StartTime and EndTime go through Convert.ToDateTime before being placed into a new FormModel. On insert and update, the incoming FormModel's times are converted into local start and end variables and then assigned to the entity. On delete and update, stored events are matched with c.Id == Convert.ToInt32(app.Id) or Convert.ToInt32(value.Id). Id itself is copied straight across with no conversion when reading, which suggests the two Id types already line up.

The values I want to assign directly need to be type-compatible on both sides. That means FormModel's Id is probably already an int and its times are probably already DateTime, just like the entity properties. If so, every Convert call is an identity conversion. The local start and end variables exist only to hold those converted values, so they can go too. Inside the filterobj Where and the Single() query, the query provider also no longer has to deal with a Convert call. That is probably a small gain, but it is not why I am doing this.

I considered keeping the locals and just dropping the Convert, but they would be pure aliases, so assigning value.StartTime and value.EndTime directly reads better. I am also not changing the model types or the matching logic. The Single() lookup still follows the Count() > 0 check, and the delete path still loads ScheduleEvents with ToList() before filtering. Those are separate concerns from this cleanup.

One edge case needs a check before I commit. If both sides were DateTime? rather than DateTime, Convert.ToDateTime would have bound to the object overload and turned a null into DateTime.MinValue. Passing the value straight through would then keep the null. I should confirm the property types on FormModel and the ScheduleEvent entity. If they are non-nullable, the change has no effect on behaviour. Id has the same concern in a weaker form: Convert.ToInt32 on an int is a no-op, so if the comparison compiles without it, matching stays the same.

A test should confirm that each path still works. Load should return events with unchanged start and end times, including all-day and recurring ones. Insert should store the exact times that were submitted. Update should find the event by Id and overwrite its times. Delete should remove only the event whose Id matches. It is also worth checking that times near midnight or the date boundary round-trip unchanged, so nothing subtle was relying on the conversion.